The fan configuration types this console works with, the smart-fan config and the SmartGuardian per-level fan config collection, are meant to come from the shared cooling-device and profile fan libraries, not from the LowPinCount library. This file still refers to them by their full LowPinCount names, in the profile check, the preset-apply loop and the protect-value step. It is therefore bound to the old types and will not line up with the fan-control manager that the rest of the console now uses. Move this file to the shared types. Quiet-mode detection, profile comparison, and writing presets and protect values should behave exactly as they do today.

Right now the file imports Norrano.EnvironmentControl.LowPinCount and also names the types in full. The loop over FanControlCount builds a LowPinCount SmartFanConfig, fills it through ReadFanConfigFromProfile and checks for FanConfigMode.QuietMode. CheckSameProfile takes a LowPinCount SmartFanConfig by ref and creates a LowPinCount SmartGuardianFanConfigCollection for the level data. The worker-thread loop creates both types, writes the config back with WriteFanConfigInProfile, and passes the collection to SetProtectValue as the protect values. Every one of these places is tied to the LowPinCount definitions.

These values go through m_fanControlMgr by ref, and a ref argument must match the parameter type exactly. So as soon as the manager's methods take the shared types, each of these call sites fails to compile. Nothing can convert between the two. The fix is to take the types from the shared namespaces. I will import Norrano.EnvironmentControl.Common.CoolingDevice.Fan and Norrano.SIV.Profile.CoolingDevice.Fan, and probably one holds the config and the other the collection. I still need to check which one holds which.

I could keep the fully qualified style and just point it at the new namespaces. But the plain names SmartFanConfig and SmartGuardianFanConfigCollection read better, and the only reason for the long names was to tell them apart from other definitions. I will also drop the LowPinCount using altogether. If I keep it next to the new imports, a plain name could become ambiguous wherever both libraries define the same type, and the old types could slip back in without anyone noticing.

Some other names in this file are used without qualification: FanConfigMode, SmartFanLevels, FanSpeedDataCollection and FanControlProfileModulatorEx. I need to confirm they still resolve to the types the manager expects once LowPinCount is gone. FanConfigMode matters most, because the QuietMode comparison is made against the mode on the new config type. If that enum lives somewhere else now, the comparison breaks or compiles against the wrong enum. I also need to confirm that FanControlCount, ReadFanConfigFromProfile, WriteFanConfigInProfile and SetProtectValue on m_fanControlMgr really have the new signatures. I should also search the rest of the project for leftover LowPinCount references that feed values into this file.

This is only a change of types, so the tests should show that behaviour stays the same. The first check is that the project builds. After that, a profile whose config mode is QuietMode should still be detected as quiet. CheckSameProfile should still report the same or a different profile as before, both with and without the calibrate file. In the preset-apply loop, the collection written to the profile should be the same one handed to SetProtectValue as the protect values, for each index up to FanControlCount. A case with zero fans should run the loops no times and fail on nothing.